If a bullet's target is destroyed or never set while the bullet is in flight, the bullet reaches the target point and then stays there forever. It should instead be removed when it arrives, whether or not its target still exists, so stray bullets do not pile up.

Each frame, Update moves the bullet with Vector3.MoveTowards toward final_target. It calls manipulate_final_effect only when the position equals final_target and final_gb is not null. When the enemy dies before the bullet lands, final_gb becomes null and the call never happens. The bullet then sits at the target point, and whatever manipulate_final_effect does to get rid of the bullet (probably further down in that method) never runs.

I am moving the null guard out of Update and into the damage branch of manipulate_final_effect. The arrival check then depends only on position, and the damage branch becomes final_gb != null && final_gb.tag == "enemy". The damage SendMessage still fires only for live enemies. A missing target falls through to the same "just remove the bullet" path that non-enemy hits already use. Because of the short-circuit, the tag is never read on a null reference. I also need to confirm that the removal step further down that method does not touch final_gb. A test should fire at an enemy, destroy the enemy mid-flight, and check that the bullet is gone after arrival and that no damage was sent.